Three test classes each carry their own near-identical fake window and layer view. The copies have drifted: one can answer a password prompt and record notes, another cannot. Any change to the view interfaces means editing every copy, and a fix in one copy does not reach the others. I want one shared harness, built the way the main form wires things, that all of them use. Separately, the test that exports metadata to a file and imports it into another JPEG never checks lock state. It should show that a password-locked layer is still locked after the import.

Right now SaveTests declares a private Window, LayerView and Program inside a helpers region. Program builds a Shader, a Controller, a PictureFactory and a WorkflowController around the window, the same way MainForm does. Its Open preloads the picture and loads it through the controller. The constructor also draws a 400 by 200 sky-blue bitmap and saves it as a JPEG. CoreTests has its own FakeView and FakeLayerView. Those can return a configured password, flag an unsupported metadata version, and hand back a note view from DisplayNoteWithCoordinates. The drop test has a third Window that also implements ILoaderView, but its layer views record nothing. None of the three covers everything the tests need.

I'm moving all of this into one shared set: a test window, a layer view and a program, plus a small helper that writes the JPEG and returns its path. I'm not using a common base test class. A helper object each test creates with `using` keeps the current style. It also lets a test open two programs in turn, which the round-trip tests already do. In SaveTests the change is mostly renaming Program to the shared type and calling the shared JPEG helper. The imports it no longer needs go too: System.Drawing.Imaging, Annotate.Core and Annotate.Core.View.

The merged layer view does more than the SaveTests copy did. DisplayNoteWithCoordinates now creates an annotation view and raises NewAnnotationView instead of returning null. DeleteAnnotation now removes the note from Shown. For SaveTests this means the controller probably now gets a real note view and subscribes to it. I expect that to be harmless. The shared window's ShowLoadFailed throws, so a failed load fails the test loudly instead of being swallowed. CoreTests also moves off its in-memory picture onto a real JPEG opened through PictureFactory. That file and the drop test change alongside this one.

Then I add the missing check. In the export test, after Annotate, I lock the second layer with Controller.LockLayer, using its ID and the password "secret", before ExportMetadataToFile. In the second program, after ImportMetadataFromFile into the unannotated copy, I assert that Layers[1].GetInfo().IsLocked is true. This pins down that lock information travels through the exported file and is not lost or reset on import. I keep the existing checks: AssertAnnotated, and that the last layer view shows "the lifeguard".

There are edge cases to watch. The shared window's Password defaults to an empty string, so if import or display asks for a password on a locked layer it gets "". I need to check whether the import path prompts at all, and whether a locked layer's notes are still shown. The assertion on the last layer view's Shown list assumes they are. I also need to confirm that Layers[1] is the layer Annotate puts the lifeguard note on, and that locking it doesn't make AssertAnnotated fail for other reasons. The read-only test sets IgnoreReadOnly and restores it in a finally block. That stays as it is.

The tests should pin down that notes on two layers plus a crop survive a save into the JPEG and a reopen. HasUnsavedChanges should be false after saving. The exported metadata, once imported elsewhere, should carry both the annotations and the lock on the second layer. All of this should run against the one shared harness, so future interface changes touch a single place.